The test scene's progress line is invisible to the UI snapshot. Its fill image has no sprite, so the dump skips it, and there is no way to check how far the line has filled. This matters because the score and best-score behaviour is being fixed, and tests need to see the line's fill level. Level button children should also appear in a natural reading order.

The scene builder creates the FillLine object under the score line with an Image and a SkinChangerColor, but never gives the Image a sprite. The snapshot code only prints images whose sprite is not null, so the fill never shows up. I want the dump to report the fill's width as a percentage. The snapshot will do that when an image's vertical anchors differ, taking the horizontal anchor span as the width. So the fill needs a named sprite ("Line") and anchors that stretch vertically from y 0 to 1, starting at x 0 on both sides. ScoreLine probably drives anchorMax.x to show progress, and that still needs a look. With this setup the line reads 0% until the score moves it. A test should pin the fill percentage after scoring, and also that a stored best is no longer overwritten on load.

For the level button, I create the LevelNumber text before the Stars container instead of inline in the Set chain. That way it becomes an earlier sibling, and the snapshot probably lists the number before the stars.